The account settings page on the phone UI builds its header and a password-length tip with locals named ptt3, btnpic5, btnpic4 and tl. These names say nothing about what each control is, which makes the page hard to read and easy to break when editing. I want these locals renamed to say what they are: the title, the logo, the back button and the password-length tip. Behaviour and layout must stay exactly the same.

The constructor adds a title button to Frame01 showing the Account string, then a logo button using MainPage.LogoString, then a back button with Item/Back.png. The back button's MouseUpEventHandler sets UserMiddle.SettingPageView.PageIndex to ChildrenCount - 2. Further down, a Tip holding the PasswordLenghtTip text is called tl. The names ptt3, btnpic5, btnpic4 and tl are unclear. Nothing reading this code can tell which control is which without parsing each initializer. Other phone pages are getting the same cleanup, and I want to use their naming style here: btnTitle, btnLogo, btnBack, and a tip named for what it warns about, tipPasswordLength.

This is a pure rename of local variables, so no properties, event wiring or order of AddChidren calls change. The risk is a missed reference. btnpic4 is used both in AddChidren and in the MouseUpEventHandler subscription. tl is probably used later in the method to show or attach the tip, so every use has to follow the rename. I also need to check that the new names don't clash with other locals or fields in the same scope. Since these are locals, no other file can refer to them. A build confirms the rename. Beyond that, a manual check that the page still shows its title, logo and back navigation and pops the password tip is enough. No new test is needed.